The server-list picker shows up on the login screen as soon as startup finishes. That happens because it is saved in a shown state so that its Start runs before a list is built. It should stay hidden until the player presses BtnServer, and only then open and fill in.

Right now the scene setup hides the title window (`login`) when it is saved. It leaves `mainLoginServer` active on purpose, so that its Start runs before any server list arrives. Only its three item templates, `serverItems1` to `serverItems3`, are set inactive. The catch is that the picker is therefore visible behind the login screen from the very beginning, instead of opening on demand.

I'll save `loginServer` inactive, next to `login`, keeping the same null check. I'll also update the comment to say the list is opened by BtnServer. The Start-before-list ordering still matters, so that job moves to the BtnServer handler in LoginCs. It should show LoginServer by name first, and only then set `needOpen` and call GetServerList. I'm choosing this over leaving the window active and hiding it some other way, because Start then runs exactly when the picker opens, just ahead of the request. The templates stay hidden as they are now. The startup test should assert that LoginServer(Clone) is not shown on the login screen. After the BtnServer click, the test should still see `serverItems1(Clone)_Local` and two `areaGet` sends.